The arena main screen shows whether the arena is open, honour, the countdown, history and how many cooldown clears remain, but the player cannot act from it. There is no way to sign up for the arena queue, withdraw a sign-up, or clear the sign-up cooldown. The screen should let the player do all three. After the server answers a sign-up, the screen should show a cancel option in place of the sign-up option, and the cooldown-clear count should update. Without this the arena can only be viewed, never entered.

Today the view only reads state. `InitView` refreshes honour, the open flag and `UpdateArenaInfo`, and `UpdateArenaInfo` just writes `SharedArenaInfo.ClearCDTimes` into the `清除冷却次数` label. Nothing sends a request to the server. I'll add three serialized `UIButton` fields for sign-up, cancel and clear-cooldown, and hook them in `InitView` with `EventDelegate.Add` on each `onClick`, the same NGUI style the rest of the UI uses. I'll also fill in the class summary so it describes the new actions.

For sending, I'll use `TcpIPNetwork.SendMessage` with `C2S_Msg_LockScreen` wrappers. The screen locks while a request is pending, which stops double taps from queuing twice. Sign-up and cancel share one message, `C2S_ArenaSignup.Create(bool)`, so I won't add a separate cancel message. Clearing the cooldown goes through `C2S_ClearArenaCD.Create()`.

The screen shouldn't track the signed-up state locally. `UpdateArenaInfo` already runs on refresh, so it can toggle the two buttons from `SharedArenaInfo.LastSignedInQueue`: sign-up is visible when that flag is false, cancel when it is true. That keeps the view tied to whatever the server last reported. It probably depends on the reply handler setting that static and calling `UpdateArenaInfo` again. I still need to confirm that the 1401 handler does this, and that it also updates `ClearCDTimes`.

One edge case is that the static flag survives across view loads. The test resets it to false before loading. The test taps the sign-up button and expects exactly one sent message, key 1401, whose first int is `ArenaSignup.Start`. It then answers with start, a zero, and a 2, and expects sign-up hidden, cancel shown, and the label reading "2".